The code that writes the Y-units entry for normalized spectra calls the unit-label helper as a plain static call on SpectrumExtensions. It should read naturally from the normalization value itself, in line with the rest of the codebase, so the unit-label API stays consistent and easy to discover.

When the metadata's Normalization is anything other than SpectrumType.None, the writer emits the Y-units entry by calling SpectrumExtensions.GetUnitLabel(_spectralMetaDataBase.Normalization). When it is None, the writer emits YType instead. The helper apparently lives in SpectrumExtensions, yet here it is called like an ordinary static utility. This is probably because GetUnitLabel is not declared as an extension method, or the other call sites have not been migrated. I want to call it as _spectralMetaDataBase.Normalization.GetUnitLabel(), which reads better and matches the idiom the class name implies.

This only compiles if GetUnitLabel takes a `this SpectrumType` parameter and the containing class is static. I still need to check that, and update the declaration if needed. Other callers of the static form keep working, because extension methods can still be called statically. Behaviour must not change. A test writing a normalized spectrum should confirm that the Y-units line carries the same label as before. A test with Normalization None should confirm that YType is still written.